Float entries mishandle their value in three ways. Copying one into a monitoring group, or entering hex text such as 3F800000, stores the IEEE bits as a plain number instead of the float. REAL32 text follows the UI language, not the user's number format. Unparseable text silently becomes 0. Floats should round-trip exactly, and bad input should be refused.

For a float, GetValueAsInt returns the IEEE bits. DataEntryFactory.CreateDataEntry carries a value into the copy as the text of that int. Setting an entry from an int currently calls Convert.ChangeType for every T. For a float, that turns the bits 0x3F800000 into roughly 1.06e9 instead of 1.0. The same fault hits hex text typed into a float entry. The fix is to reinterpret the int's bytes with BitConverter.ToSingle when T is float, the inverse of GetValueAsInt. Special-casing the factory would not work, because user hex input takes the same int path. Overflow for the other types still throws from ChangeType and keeps the old value.

Two related faults sit in the REAL32 text path. Formatting uses CurrentUICulture, while parsing uses the current culture. A de-DE number format under an en-US UI therefore does not read back, so formatting should switch to CurrentCulture. Parsing also ignores float.TryParse failure and stores the bits for 0.0f. It should throw a FormatException, so the caller keeps the value and flags a syntax error. My tests pin down a 1.5f copy and hex 3F800000 giving 1f. They also check a de-DE round trip of the bits, and that "abc" keeps the value and raises SyntaxError.